The battle pass UI test for job 57 targets a reward whose task is unfinished and expects the "task condition not met" hint. The refusal case that matters for this job is a player trying to claim a free reward they have already collected. The test should check that a second claim is blocked with the proper hint.

Right now Job57_BattlePassRefusesARewardWhoseTaskIsNotDone goes home, opens the battle pass through MenuComboBoxView/left/list/2, and waits for the hero star-up task title "英雄升星10次(4/10)". It then clicks freeBtn on itemList entry 1 and expects the hint text "任务条件尚未达成。". Last it dismisses HintPreview/btn0. The refusal this job needs is for a reward that was already claimed, so the test should press freeBtn on itemList entry 0 and expect "该奖励已经领取过了。". I keep the navigation and the dismiss step as they are, and I rename the test to Job57_BattlePassRefusesARewardAlreadyClaimed so the name says what it checks.

One thing to confirm: does entry 0's free reward really start out claimed in the fixture state, or does an earlier step in the job sequence claim it? If not, the click would grant the reward and show no hint. The battle pass code that produces the already-claimed message probably has to exist or be wired up too, and I need to check that. The test should pin the exact hint text shown for a repeat claim.